After registering a new item, the test asserts that the new item code ("R" plus the unique suffix) appears on the page returned by the register post. That assumption is fragile. The test should instead confirm the new item can be found by searching on its code.

Right now the test posts clbtn登録 and then asserts in one go that the page has "登録しました。" and also contains "R" + u. The second part depends on the page shown after registration listing the new item, which the test should not rely on. The page might not list it, or might not render it in a way that Has picks up, so it is the wrong place to check that the item exists.

I'll keep the success-message assertion on the returned page. I'll check the item code separately by calling the Search helper with txt商品_商品コード set to "R" + u and asserting the result has that code. That exercises the real lookup path a user would take. Splitting the assertions also makes a failure say which half broke. The existing database check on 仕入単価, 発注ロット, keywords, set quantity and image size stays as it is and still pins down what was stored.